The video stitching form is hard to read because many of its local names say nothing or are misspelled: `ChechIndex`, `stichType`, `allCou`, `allPag`, `arr`, `n`, `pri`, `after`, `sst`. Each one makes a maintainer re-read the code to learn what a value holds. The sibling "Pro" stitching form is being cleaned up the same way. I want the names in this form to say what the values mean, with spellings matching the sibling form where the code is parallel. Nothing the user sees or does should change.

This form has several helpers whose locals hide their meaning. `BindCmdResolution` fills an `arr` with panorama widths, either 6000 down to 1000 or 4000 down to 1000. It loops over them as `n` and builds rows formatted "{0} X {1}" with the height at half the width. `RefreshVideo` reads the track bar into `pri` and computes `after`. That value is the frame passed as the third argument to `stitchOper.SingleShowVideo`, shifted by `minSyncFrame` once the preview index passes `maxSyncFrame`. The navigation handlers call a validator named `ChechIndex` and hold the total count under `allCou` or `allPag`. The file-scanning loop doubles every backslash of a path into `sst` before searching `allVideoText` for it.

The fix is renaming only, so I pick names that state the meaning: `widths` and `width`, `previewIndex` and `templateFrame`, `allCount`, `escapedPath`, and `CheckIndex` for the validator. The sibling form already uses `previewIndex` and is moving to `templateFrame`, `widths`, `width` and `CheckIndex`. Using the same words in both places keeps the two forms easy to compare side by side.

The stitch type needs the most care. The setup path spells its local `stichType`, and the obvious fix is to call it `stitchType`. But an earlier, more deeply nested block, the one restoring from `RunRecordIni`, already declares `stitchType`. If both sit in the same method, the nested one lies inside the scope of the outer one, and C# rejects a nested local that reuses an enclosing local's name even when the outer one is declared later in the text. That is probably the case here. So I name the restore-path variable `runStitchType`, tying it to the run record, and the setup-path variable gets the correctly spelled `stitchType`. Renaming the outer one to something else would leave the more common path with the odd name.

`ChechIndex` is private, so renaming it is only safe if every caller changes at the same time. `buttonGo_Click`, `buttonLast_Click` and `buttonNext_Click` use it, and I still need to search the file for any other caller or designer wiring. `allCount` goes into three separate scopes: `buttonNext_Click`, the validator, and `buttonEnd_Click_1`. None of them nest, so there is no clash. In the scanning loop, `escapedPath` must stay local to the `foreach`. The enclosing code already has `count` and `frameCount`, and neither of those may be shadowed.

Nothing in the logic moves. The comparisons `index == allCount` and `index < 1 || index > allCount` stay exactly as written. So do the `previewIndex > maxSyncFrame` condition and the `previewIndex + frame - minSyncFrame` arithmetic. The message box texts and the resolution lists are also unchanged. I am deliberately not touching the behaviour of `SetStitchType(out ...)` or any other call while doing this. Mixing a behaviour change into a rename would make both harder to review.

The first check is that the project builds, which catches any missed caller and any scope clash between the stitch-type locals. After that, tests or a manual pass should confirm that behaviour is unchanged. The resolution combo should list the same entries in the same order for both branches. Previewing a video past `maxSyncFrame` should request the same template frame as before. Go, Last, Next and End should accept and reject the same indices with the same messages. The frame total computed from the escaped paths should still match what it was for a known folder.